The signal connection enum members used in the cable domain services (Brake, Unspecified, OnlyCableTail, the Temp* variants) need to move to the new naming (SIG_BRAKE, UNKNOWN, SIG_INT_TERMINALS, SIG_TEMPERATURE*). The goal is consistency with the shared SignalConnectionType definition, so the connection queries keep compiling and filtering brake connections correctly.

The connection provider keeps a cached _allConnections list. It is filled lazily by QueryAllSignalConnections. Two methods split that list on SignalConnectionType.Brake. The general signal query excludes brake and any type for which IsTemperatureConnection() is true, and GetBrakeConnections returns only the brake entries. SignalConnectionType is being renamed across the project, and the member used here becomes SIG_BRAKE, so these comparisons have to follow. I only swap the member name. The filtering logic and the temperature check through IsTemperatureConnection stay as they are, and I add no alias for the old name, since the sibling services are moving to the new names too.

Other consumers are changing in step with this one. The missing-cable check uses SIG_BRAKE and UNKNOWN, and the validators switch on SIG_TEMPERATURE and its variants. Anything else that still names Brake probably needs a look as well. A test should confirm that GetBrakeConnections returns exactly the SIG_BRAKE entries and that the other query leaves out both brake and temperature connections.